The live status page and other monitor views each carry their own copy of several small rules. These are the remaining-time warning colour, the "Program(Comment)" work name, and how a plan's target count is spread over its start and end times. The status view reads the RemainNotice settings and picks the warning level one way, while the count-up view does it another way. Those copies can quietly drift apart, so two pages could show different warnings or targets for the same machine. Each rule should live in one place and give identical results everywhere.

Today NCStatus.Load fetches the whole MonitorSetting and turns RemainNotice1 to 3 into TimeSpans using Convert.ToDouble hours. From then uses Array.FindIndex(notice, n => remain <= n) + 1 as C_RemainTimeCol. That gives 0 when the remaining time exceeds every notice, otherwise the first level it falls under. The count-up status load reads the same three settings as integers and decides its level through NCCountupStatus.Level. So the same setting is parsed twice, with two number types and two comparison routines. The work name is also concatenated inline here and again in the machining record code. The target formula in Target is repeated almost verbatim inside the plan-versus-actual computation in another model.

I plan to give MonitorSetting one method that returns the notice hours as an int array. Both loads will call it. NCStatus will then pass those ints to NCCountupStatus.Level instead of keeping its own FindIndex, which makes the count-up view's rule the single definition. I choose that direction, not the reverse, because the count-up side already has a named level function and integer hours. I still need to check that Level returns 0 beyond the last notice and treats a remaining time exactly equal to a notice as inside it, as the FindIndex with <= does now. If it differs, the status page's colours shift at the boundaries.

One behavioural edge is the number type. Moving from Convert.ToDouble to Convert.ToInt32 means a fractional RemainNotice such as 1.5 is now rounded to a whole hour on the status page. It may even fail to convert, depending on how the setting is stored. I should look at what values the settings screen allows. Integer hours are probably the norm, since the count-up side already assumes them.

For the plan target, I will pull the floor-of-clamped-share calculation into a public static Spread on NCStatus. Target keeps its guard: a preset of zero or less, a missing start or end, or an end not after the start still gives -1, and only then does it call Spread. The plans sum elsewhere will call Spread directly, as it already used the same expression without a guard, so its behaviour does not change. The work name goes into a static helper on MachiningRecord, used by this model and the machining record reader. The empty-comment check stays an exact comparison with "". Alongside this, I will fold the two span loops (day spans and fixed-hour periods) into one generic splitter, and add a per-machine row query helper. Those live in other files.

Tests should pin Spread at, before and after the plan window: 0 before start, the full count after end, and floored values in between. They should check Target's -1 cases and Level's boundaries, with remain equal to each notice and above the last. WorkName should be tested with and without a comment. A status page and a count-up page built from the same data should show matching warning levels.